In the MyContacts overview model, and in similar models across LandaLia.Common, local variables have single-letter or vague names such as x, p, s, obj and objField. In this file one name, x, is even used for two unrelated things: the request parameters and a field's JSON value. This makes the code hard to read and review. The locals should get descriptive names, with no change in behaviour.

In Get_PageDefinition the overview model builds a Dynamic_Params called x, sets UserSessionId, PageModel "overview" and TableName "relatiegegevens", and passes it to GetPageDefinition. Further down, in the loop that builds table columns, another local x holds jToken[col.FieldName]. It is checked for JValue, which is cast through Dynamic_Models.Cast, or for JArray, where the first element is cast to string. Reusing x for the request object and for a field's JSON value is what makes this hard to follow. I'm renaming the first to param, which is also what the detail model will use, and the second to fieldValue. The edge cases noted in the comments keep working as they do now: a missing field gives null and leaves Value unset, and a string result from GetPageDefinition counts as an error.

The same cleanup applies elsewhere. The detail model's x variables become param, queryParam and dataTypeName. The OverTime obj and objField become row and column. The ProjectHours p becomes insertItem and dataTypes. The Expenses s becomes statusId. These are pure local renames, so the compiler catches any reference I miss, and a search for leftover uses of the old names is still worth doing. No behaviour changes, so the existing tests should pass unchanged. What matters to check is that an overview row still gets its values from JValue and JArray fields in the same way.